The SMTP password for the mail sender is hard-coded as a constant in source. It should come from the calling program's appSettings, like the server host and port already do. That way each deployment supplies its own password and the credential no longer lives in the code.

MailSender takes its sender address and password from class constants, and its host and port from appSettings, with the provider's values as defaults. I am moving the password to appSettings under "MailSender.Password", read once into a static readonly field. That matches how the host and port are already read. While I am in the send methods, I am also wrapping SmtpClient in a using, so it is disposed with the message.

The test that builds a separate AppDomain with a refusing mail port writes its own config file. Because MailSender reads its settings once per program, that domain only sees what the file contains. It now needs a password entry as well, or NetworkCredential would be built with a null password. The value sits inside an XML attribute, so its opening angle bracket must be written as &lt;, and the closing one is written as &gt;. The test should still show that sending to the refusing port fails cleanly. The test project's own app.config probably needs the same key, which I still need to check.